Double-clicking a row in the diagnosis block grid ("blok diagnózy - z vyšetření") and in the výkon/ZÚM block grid should open exactly one editor. At present each time one of these block dialogs is opened, another double-click handler stays attached to the grid. After the dialog has been opened a few times, one double-click opens the same row's editor several times in a row. This is confusing and can lead to repeated or conflicting edits. Each double-click should open one editor, however often the dialog has been opened.

Both editing methods attach an anonymous delegate to the grid's DoubleClick event: dataGridViewExDg_vys in the diagnosis block method and dataGridViewExAuzku in the auzku method. The delegate opens the edit dialog for the selected row. Nothing ever detaches it. The grids are probably instances that outlive a single call, since they are added into a panel of a freshly built dialog each time. If so, every call stacks another handler on the same grid. Each extra handler runs in turn on a double-click, so the editor opens once per call so far, including the current one. The Add and Edit button handlers hang off dg, which is probably new on each call, so they likely don't pile up. That still needs a look.

An anonymous delegate written inline cannot be unsubscribed. So I keep it in a local System.EventHandler named dgvDoubleClick and subscribe through that variable. Once d.ShowDialog() returns, I detach it with -= on the same instance. ShowDialog is modal, so the handler is attached exactly while the dialog that owns it is open. An alternative is subscribing once when the grid is first created, but the handler closes over per-call state such as Model, so scoping it to the call is the cleaner fit. The body of the handler stays the same, including the SelectedRows.Count > 0 guard.

I make the same change in both methods. A test should open each block dialog at least twice, then double-click a selected row. It should confirm that exactly one editor dialog appears.